Importing a Receive Payment row whose invoice number is not numeric (for example "INV-201") does not produce a payment applied to that invoice. The payment should be recorded for the customer with its reference, date and amount, and linked to the matching invoice so that the invoice's balance drops to zero. Alphanumeric invoice numbers are common, so this matters.

In the payment import path, the code looks up the customer's invoices, takes the amount to pay on each one, and adds a payment line through ReceivePaymentLineAddSub against ReceivePaymentAdd. When the invoice reference is not numeric, the flow probably reaches that line-adding step without a payment header ever having been created, so ReceivePaymentAdd is still Nothing and no usable payment comes out. My fix creates the header lazily, right before the first line: if ReceivePaymentAdd is Nothing, I call ReceivePaymentAddSub with the customer, date, reference, amount, payment method, memo and AR account, and on failure I jump to Except1. I prefer this to building the header earlier on a separate branch because it keeps one path for both numeric and non-numeric references, and the header exists only when a line actually needs it. TotalAmt is set on the header later, as before.

The test imports an invoice numbered "INV-201" and then a payment that references it. It checks that exactly one Payment exists and that it has reference P-78, date 2026-12-05, customer Cedar Lane Deli, and a line paying 21 that is linked to the invoice's Id. It also checks that the invoice balance is 0.